The message-formatting helpers in the FSComp namespace are cluttered with explicit `(object)` casts on every argument they put into the object arrays passed to `StringResources.FormatMessage`. The casts add nothing, because C# converts strings and ints to `object` on its own. They make dozens of small methods harder to read and review, and they set a bad example for new helpers. I want these helpers written the plain, idiomatic way. The formatted text, the diagnostic numbers (506, 507, 508 and so on) and every return value must stay exactly as they are today.

Each helper builds an `object[]` from its parameters and hands it to `StringResources.FormatMessage` with a resource key. Some return the formatted string directly. Others wrap it as a single `TextTag.Text` through `RichTextModule.ofTag` and pair it with a diagnostic number in a `Tuple<int, RichText>`, such as 506 for `csNoMemberTakesTheseArguments` or 529 for `parsUnexpectedVisibilityDeclaration`. Every array element carries an explicit `(object)` cast, whether the parameter is a `string` or an `int`.

These casts do nothing. For a `string`, assigning to an `object` element is an implicit reference conversion. For an `int`, such as `number` in `csConcretenessPosition` or `csOverloadCandidateIndexedArgumentTypeMismatch`, the compiler boxes implicitly when the target element type is `object`. Both forms therefore compile to the same thing. The array element types, their order and the array sizes (1 to 4) stay as they are, so `FormatMessage` receives identical arguments and the placeholder positions in the resources still line up.

I will simply drop the casts inside the existing array initializers and leave everything else alone. I could instead collapse each method to pass the values straight to a `params` overload, or rewrite the helpers to use string interpolation. I won't do either. Whether `FormatMessage` takes `params object[]` still needs a look, and interpolation would bypass the resource lookup and break localization. Keeping the named `objArray` local also keeps the methods uniform with the many sibling helpers that follow the same pattern. The diagnostic numbers, resource keys and the comment explaining why 506 is paired with plain text all remain untouched.

There is one edge case in the sibling cleanup, the comparison code for `FSharpDiagnosticSeverity`, where `obj` is cast to `FSharpDiagnosticSeverity` before being null-checked. That cast is not purely cosmetic in the same way. If `obj` holds something of another type, the cast could throw, whereas a bare `obj != null` won't. If the type overloads `==` or `!=`, the cast also selects the overload rather than reference comparison. I should check how that method is reached and whether a mismatched type is already rejected or cast elsewhere in it before calling that edit behaviour-neutral. The helpers in this file have no such subtlety, because the target of every cast here is `object` itself.

Beyond the two files, I should probably scan the rest of the generated-style resource helpers for the same `(object)` pattern, so the style ends up consistent rather than half-converted. I don't need to touch callers, because no signature, return type or accessibility changes. Every method stays `internal static` with the same parameters.

For testing, the useful thing to pin down is that output is unchanged. A test should call a few representative helpers and assert the exact formatted text against the resource strings: a one-string case like `csMethodNotFound`, a mixed string-and-int case like `csNoMemberTakesTheseArguments2` with its four arguments, and an int-only case like `csConcretenessPosition`. For the tuple-returning ones, it should also assert the diagnostic number, for example 507 or 536, so any accidental reordering or renumbering shows up. If the severity comparison is kept, a test comparing a null operand against a non-null one, and two nulls, would confirm the −1, 0 and 1 ordering described in its comment.